When a status message is received, the four per-ID status values (ID0Status through ID3Status) all come out the same: ID1Status, ID2Status and ID3Status always repeat ID0Status. Anyone watching these values sees the first ID's state copied onto all the others, so they cannot tell the IDs apart or rely on the reported status for IDs 1 to 3. Each status property should hold the value the device reports for its own ID, the same way the per-ID logic delta values already do.

In the block that decodes the received buffer, ID0Status is read from field 14062 with Interpreter_GetInt32. The reads for ID1Status, ID2Status and ID3Status also pass 14062, so each one gets the same integer. There is then a fourth ID3Status read, again with 14062. The neighbouring per-ID fields are numbered one after another: ID0LogicDeltaMs through ID2LogicDeltaMs use 14074, 14075 and 14076. That makes it very likely the status fields follow the same pattern, with ID1 to ID3 at 14063, 14064 and 14065. The bug is a copy-paste error in the field numbers, not a decoding problem. I still want to check those numbers against the protocol field list before relying on them.

The fix is small: give ID1Status, ID2Status and ID3Status their own field numbers and leave the rest of the decode alone. Each read is already guarded by a return code of 0. If a message lacks one of the new fields, the property keeps its previous value, which is the same as how every other field here behaves. I am not restructuring the block into a loop or a table. The per-field style is consistent across the whole method, and rewriting it is beyond what the problem asks for. The second ID3Status read will also point at 14065, so it just reads the same field twice. Whether that line was meant for some other field still needs a look against the field list.

A test should build a buffer with different values in 14062 through 14065. It should then check that ID0Status to ID3Status each come back with their own value and are not all equal to the first. A second case should leave out one of the new fields and confirm that the matching property keeps its earlier value.